When a player enters edit on a placed build piece and then leaves edit while the aim no longer finds any ground, the edited piece can stay hidden or be lost. Leaving edit should keep that same piece, visible again, as the only piece.

The edit test currently stops after a rotation edit. It checks that the rotation id is 1 and that only one piece exists. Nothing covers leaving edit when there is no valid surface under the aim. While a piece is being edited its MeshRenderer is off, probably so the preview takes its place. If the edit ends with nothing to place against, the restore path may never run, leaving an invisible piece or a replacement. I will extend the test. It selects the second slot, aims down at 45 and enters edit, then checks that the renderer is off. Next it deactivates "Ground", taps Edit again and steps. It then asserts that the single remaining piece is the same object and that its renderer is enabled. The fix should restore the original piece on any exit from edit, not only when a placement succeeds.

In the health-bar test I am lowering the remote player's hit from 30 to 29. The first 30-point hit left the bar at .5, so a second 30 would exactly use up the remaining health. With 29 the test checks only that the hit is ignored (the bar stays at .5 and the wall stays), without also landing on the exact point where health reaches zero.